Saving the indicator settings twice on the same computer should leave exactly one row for that computer, holding the latest values, and the running program should pick up the new port straight away. Today the check for an existing row and the update depend on the computer name pasted into SQL text, which I don't trust.

Right now the save in frm_setIndicator builds a WHERE string by hand. It takes the computer name, doubles any quote and wraps it as an N'' literal. It uses that string both for the cnn.GetTable lookup that picks insert or update, and as the WHERE for ExcuceParametorVerObrodex. If the lookup misses, the save inserts again and a second row appears. If the update's WHERE doesn't match, the stored port stays stale. I want the computer name passed as a value, never as SQL text. For the lookup I'll use a SqlDataAdapter with an NVarChar @Computer_name parameter. For the update I'll reuse the helper's own parameter naming: it names obj's values @p0, @p1 and so on in order, so the WHERE can be "Computer_name = @p0". That only holds if Computer_name stays the first entry in obj, which still needs a look. The later LoadSettingIndicator call still refreshes cs_projct.

The test logs in as vendor and clears this computer's rows. It then saves twice through the form, first with /dev/ttyS7 and then /dev/ttyS8, and answers the "บันทึกข้อมูลเรียบร้อย" message each time. It should pin down that exactly one row remains, that it holds /dev/ttyS8, and that cs_projct.Comname equals /dev/ttyS8.